When an employee has planned shifts but no usable actual time records, the "not present" rule sometimes does not fire, because partial actual data keeps the case from counting as absent. When it does fire with the "do nothing" action, it corrects every planned entry, including ones already covered by attendance. Only the uncovered planned entries should be reported as missing, so the auto-correction list and the calculation log stay accurate.

Right now the "logically missing" branch runs only when sollOhneIst has entries and pI is empty. That misses the case where pI still holds something but listIstTeile, the usable actual-time pieces, is empty. Those days are effectively absences too. So the condition should also accept an empty listIstTeile, letting the NichtGekommen rule apply there.

There is a second problem inside the NichtsTun case. It loops over the whole SollZeit and builds a ParamHour from Datum, Mitarbeiter, Startzeit and Stopzeit. That pushes every planned slot into AutokorrekturAuftrag, even slots that actual time already covers. The loop should go over sollOhneIst and read that type's DateStart, Employee, HourStart and HourStop. I still need to check that those properties carry the same meaning as the SollZeit fields. The other AngleichAktion cases further down probably need the same look.

A test should cover two things. First, planned slots with a non-empty pI but an empty listIstTeile should reach this branch. Second, only the uncovered slots should appear in the auto-correction list and the log.